In ControlTower, the yaw angle toward the target is converted from radians with a hard-coded 57.29578 and a comment explaining the magic number. The conversion should read as self-explanatory so future readers do not need a comment to decode it. The turret's rotation must not change.

When RotatePlayer is on and Target is set, the tower computes Mathf.Atan2 of the x and z offsets to the target. That gives the yaw around Y in radians. It multiplies by the literal 57.29578f to get degrees and writes the result into the Y of eulerAngles. The literal is the radians-to-degrees factor, but only the comment above it says so. I'll use Mathf.Rad2Deg instead, which is Unity's named constant for the same factor. I could have pulled the literal into a local constant, but the engine already provides one, so a new constant would only duplicate it.

I'll shorten the comment to the part that still adds meaning: Atan2(dx, dz) is yaw, and a target straight along +x gives 90 degrees. The numbers should stay essentially the same, possibly differing in the last float digit. A quick check should confirm that a target on +x still yields 90 and one on +z yields 0. Nothing else needs to change.